When the player's tank is destroyed, nothing follows: the tank does not come back and the game never ends. The player should respawn while lives remain, and losing the last life should end the game. This also lets the win check count remaining lives.

In DrawMap's per-frame update, the bonus flags are already polled, for example BONUS_SHOVEL starts the Contrustion coroutine and then clears the flag. Nothing reacts to GameContext.PLAYER_IS_DEAD, though. When a player tank is killed, the flag stays set and no respawn or game-over happens. I am following the same pattern here. When the flag is seen, I clear it first so it is handled once, then decrement NUMBER_PLAYER_ALIVE. If any lives remain, I start the existing InitTank coroutine. Otherwise I set IS_GAME_OVER. Using InitTank reuses the existing spawn path, so I don't have to build a second one.

Edge case: the decrement happens before the comparison, so with one life left the player gets game over, not a respawn. Elsewhere the win check now guards on !IS_GAME_OVER and uses NUMBER_PLAYER_ALIVE for stars, so the two must stay consistent. A test should kill the tank and check that a new tank appears and the count drops by one. A second test should kill the tank on the last life and check that IS_GAME_OVER becomes true and no win is recorded.